The AI opponent does not act correctly once a battle begins. It still checks an outdated game-state value. Its loop for spending spare Graphonium tests the defence price twice and never the attack price. The AI should react when a battle starts and should keep spending whenever it can afford either upgrade.

At present the AI's GameStateChanged handler compares `_gameCore.State` against `GameStates.OnBoard`. The game state is now one enum, `GameState`, with the values PreparingToBattle, Battle, Victory and Defeat. Other scenes are moving to PreparingToBattle as the state that ends a battle. The start of a battle is `GameState.Battle`, so the AI should call SpendFreeGraphonium on that value. Separately, the while condition in SpendFreeGraphonium has `Graphonium >= DefenceFullPrice` on both sides of the `||`. If Graphonium covers AttackFullPrice but not DefenceFullPrice, the loop never starts and the money sits unspent. The second operand should compare against AttackFullPrice.

The loop body needs a check. Once the loop can run on attack affordability alone, the body has to buy an attack in that case. If it only buys defence when that is affordable, the loop could spin forever, so I'll confirm an attack branch exists. Tests should pin down two things: the AI spends when the state becomes Battle, and it spends when Graphonium is at least AttackFullPrice but below DefenceFullPrice.